The search/loops panel shows placeholder captions where real labels belong. The search group has labels reading "l Device Address", "2" and "5", and the loops group box is titled "1". Users can't tell what the combo boxes next to these labels are for. Each caption should name its field: Field, Loop and Value, with the group titled "Loops". This should match the sibling form that has the same layout.

In this designer file, several controls are given captions that mean nothing to a user. In grpSearch, lDeviceAddress shows "l Device Address", which looks like the control's own name spread out. label2 shows "2" and label5 shows "5". groupBox1 in pnlLoops shows "1". Each label sits beside a combo box: cmbFieldType, cmbLoop and cmbValue. The captions should describe those boxes: "Field" for the field-type selector, "Loop" for the loop selector, "Value" for the value selector, and "Loops" for the group holding the loop radio buttons such as rdbLoop1. A sibling form with the same layout gets the same wording, with its label4 and groupBox3 in the places where this form has label5 and groupBox1. Keeping the two forms identical keeps the UI consistent.

I'm only changing the Text assignments. Names, locations, sizes and parent containers stay as they are, so layout and event wiring are untouched. One edge case is that "Value" has to fit in label5's width of 40. It's short, so it probably fits. Any text resources or localization files that might override these designer strings still need a check. To confirm, I'd open the form and check each caption, or have a UI test assert the Text of lDeviceAddress, label2, label5 and groupBox1.